The debug menu flags entries as test tools, but that distinction isn't what matters. What needs to be known is which entries can change the hearing aids' behaviour, so they can be treated as risk-relevant. The flag, its meaning and its documentation should say exactly that.

Today DebugViewItem has a boolean IsTestTool. Its summary says it marks entries for test tools rather than for the running app's own screens. The two-argument From overload passes false, and the three-argument overload takes an isTestTool parameter. The property describes where an entry comes from, not what using it can do. That is the wrong axis when the real concern is whether an entry can alter the hearing aids.

I'm renaming the property to IsRiskRelevant and rewriting its summary to say it marks entries whose use can change the hearing aids' behaviour. I'm renaming the From parameter to match. I'm renaming rather than adding a second flag so the old meaning doesn't linger beside the new one. The default from the short From overload stays false.

Every call site that sets IsTestTool or passes the flag positionally still needs a look. Each true value has to be rechecked under the new meaning, because a test tool is not necessarily risk-relevant and the reverse also holds. The same goes for anything that reads the flag to filter or style entries. A test should pin down that From(title, true, open) sets IsRiskRelevant and that From(title, open) leaves it false.